If the native SDK stops while an image tracker already exists, re-enabling that tracker should fail visibly. Its initialization error event should fire once with "The SDK is not running", and a "Tracker Initialization Error" entry should be logged, so apps can react instead of silently tracking nothing.

The tests around this cover SDK availability answers, such as SupportedUpdateRequired, and tracker setup. I don't see one that checks what happens when a tracker comes up after the native SDK has been stopped. The case matters because a tracker can outlive a running SDK. It is created and initialized while the SDK runs, then BelledexSDK.SyteTec.StopBelledexNativeSDK is called, and later the tracker is toggled off and on. The re-enable path probably re-runs initialization. It should detect the stopped SDK and report it through OnInitializationError, not fail quietly or throw.

I'll write a test that starts the SDK through Stage and adds an ImageTracker with a target collection that points at a dummy asset. I subscribe to OnInitializationError before the first frame, so any error from the first start would also be caught. I then stop the native SDK, toggle enabled, advance one frame and assert exactly one message, "The SDK is not running". Checking for exactly one also proves the two initializations raised only one error between them. I also assert that Stage.Errors has an entry starting with "Tracker Initialization Error", to pin the logged form. The production path probably still needs a look to confirm it gives this message and log prefix.